The host's task and tool-box data trees only exist when something adds nodes to the active design file by hand. Nothing loads them from the DGN libraries that MS_DGNLIBLIST names. A user also has no key-in to see which tasks and tools are available or to activate one by path.

The host should read those trees from the listed libraries. `datatree list` should print every task and tool with its kind. `datatree activate <path>` should activate the matching task or tool, or report that nothing was activated, for example when a tool needs the other dimension.

Today this test builds its data trees by hand. For each node, a small helper makes an ECInstance of the user-interface base class and sets its UIType and, for tools, a Dimension. It then wraps the instance in an XDataTreeNode and pushes the roots into "ui.dgn" through Module1.xDataTree_addRootNode. Activation is observed only by subscribing to UserInterfaceMgr.OnActivateTask and OnActivateTool and calling ActivateToolByPath directly. That proves the path lookup and the dimension check, but nothing a user does reaches it. The trees never come from a library, and no key-in lists or activates anything.

What is missing is a real source for these trees and a way to drive them from the key-in line. I want the host to treat MS_DGNLIBLIST as the list of libraries to read. Each library uses a plain text form: one node per line as TREE | PATH | KIND, optionally followed by ACCESS=VALUE pairs that set instance properties such as NamedTool.Dimension. Lines starting with "#" are comments. The tests then describe trees the way a user's configuration would, instead of reaching into a test hook. I'll add an internal ListLibrary helper that writes such a file to the temp folder and points MS_DGNLIBLIST at it. Other test classes can reuse it.

I prefer this to keeping xDataTree_addRootNode and adding key-ins on top of it. Injected nodes would keep the tests tied to per-file state that no user ever produces, and the list would not reflect what a library actually declares. Reading the library also means nodes are rebuilt on demand. Node identity assertions like Assert.Same in the other test classes no longer hold and have to become name comparisons. The context-menu test that depended on a local provider moves to the menu tests, where a real grid and registered providers exist.

Several edge cases need pinning down. A node whose parent path is absent, like Missing\Orphan, must be dropped rather than invented or made a root. The list output for that case should contain only Main, its two tools and the Drawing task. Tool-box entries print as "ToolBox: Main\Place Line (NamedTool)", and the task prints with its leading slash as "Task: /Drawing (ToolContainer)". Finding by path stays case-insensitive, since the data-tree test still looks up "main\PLACE LINE". Dimension values in the library are numeric; 1 and 2 probably map to the two-dimensional and three-dimensional kinds. Place Slab, declared with Dimension 2, must not activate in the new design file.

The activate key-in has to report its outcome as a message. "Task activated: /Drawing" and "Tool activated: Main\Place Line" cover success. "No task or tool activated: Main\Place Slab" covers the refusal, so a user sees why nothing happened. The tests clear Host.Messages before listing and filter on "activated" afterwards. Each test must reset MS_DGNLIBLIST to null in a finally block so one library doesn't leak into the next.

The test should pin down exactly the listed lines, in order: tool boxes before tasks, children after their container, the orphan excluded. It should also pin down the three activation messages in order. Elsewhere, the data-tree test should confirm that roots and FindNodeByPath come from the listed library. The tool-reference test should navigate to a library node by name. I still need to check how the host's key-in table registers the new "datatree" commands and where it resolves the library list.